The dashboard screen's control panels should appear in the game view at the configured position and scale. They should be fully visible only from the driving camera pivot and hidden from any other pivot, such as the external camera. The screen also needs to use the VR services.

Right now `CameraServiceOnCameraPivotChanged` loops over `_dashboardCanvasGroup`. It sets each alpha to 1 when the pivot type equals `AWSCamera.PIVOT_TYPE.DRIVING` and to 0 otherwise, and it refers to `AWSCamera` by its bare name. This file now needs a `using` for `TellaDor.Services.VR`. Once that namespace is imported, the bare `AWSCamera` probably becomes ambiguous or resolves to the wrong thing. So I qualify it as `Services.AWSCamera` in the handler signature and in the `DRIVING` comparison. Inside `TellaDor.HUD`, that qualifier should resolve to `TellaDor.Services.AWSCamera`, the same type the test names. I could add a using alias instead, but qualifying the few references is smaller and states clearly which type is meant. The pivot logic itself stays the same.

Other uses of `AWSCamera` elsewhere in the project may need the same treatment and still need a check. A test should build the dashboard screen with control-panel and dashboard prefabs and check that the panel's local position and scale follow the configured offsets. It should then confirm the panel's alpha is 0 after switching to the `EXTERNAL` pivot and 1 after switching back to the driving camera.